Every dialog form repeats the same setup: fixed-dialog border, no maximize or minimize buttons, hidden from the taskbar, and centered on parent or screen. The copies drift apart and are tedious to maintain. Dialogs should share one consistent setup so their window behaviour stays uniform.

The "Popular list" form's constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and uses CenterParent. Then it fixes ClientSize at 520 by 320. The same block appears, sometimes reordered, in many other dialogs. Some also set AutoSize with GrowAndShrink. Others pick CenterParent or CenterScreen depending on whether an owner exists. I want one helper, WindowUtils.MakeDialog in AlnoZa.AppFx, with a parameter for centering on the parent and one for auto-sizing. Every form can then call it, and no form needs its own subclass or base type.

This form has a fixed ClientSize and always has an owner, so I call MakeDialog(this, true, false). Auto-sizing must stay off here, or the ListView layout could collapse. That means the default arguments are not enough for this form. The file needs a using for AlnoZa.AppFx. A check should confirm the form still opens centered on its parent, with no taskbar entry and no resizable border, and that its client size is unchanged.